The data-access code names the OleDb reader type in a long, fully qualified form at every declaration. This happens in the multilingual text lookup class and in many other reader classes: payment types, footer texts, features, house status, article pricing and others. It makes the lines noisy and inconsistent with newer code that refers to OleDb types more briefly. The wanted outcome is one short, uniform spelling of the reader type across these classes, with no change in what is read or how.

In clsMultiling, four places declare a reader as System.Data.OleDb.OleDbDataReader: the hash-code lookup with its translation column, the lookup of a Text_ID by text, the fetch of T0 plus the language column by Text_ID, and the form/control text routine. Each is filled from ConSys.ReaderRead. The same spelling appears across the other reader classes, which use Con.ReaderRead or pp.ConDB.ReaderRead. Nothing is broken. The names are just long and spelled out in full at each declaration, and they differ from newer code that names OleDb types more briefly.

I am shortening each declaration to OleDb.OleDbDataReader and not adding a file-level Imports System.Data.OleDb to each file. That keeps the namespace visible at the point of use, the edit stays one token per line, and nothing new enters scope in files that may already have similarly named identifiers. The short form only resolves if System.Data is in scope for the files, probably through a project-level import. I still need to check that for this project before relying on it. If it is not there, every shortened declaration fails to compile. I also need to make sure nothing else in scope is called OleDb and could shadow the namespace.

The change has to be made in every class that uses the long form, including the private field Rdr in clsWebPreisfindung. Otherwise the inconsistency simply moves. Behaviour does not change: the SQL, the readers and the loops stay as they are. A clean build of the project is the main check, and a quick run of a text lookup and a payment-type load would confirm the readers still bind.